In the flare-recording code for pipe zones, the list of default method flares sits in a local named `list2`, which sits next to `list` and says nothing about what it holds. Give it a name that describes its contents so the zone-assignment logic is easier to read, with behaviour left exactly as it is.

When `strDBFlare` is empty, the method calls `pipe.GetAllDefaultMethodFlare(list)`. If the result is empty, it calls `GC.KeepAlive(this)` and returns. Otherwise it indexes into that result with `k` and passes each value to `propSvZoneData.AddMethodFlare(..., false)` when the point lies in the zone. The result is stored as `list2`, right beside the input `list`, so a reader has to trace the call to find out which list holds flares. Naming it `defaultFlares` fixes that. The sibling export code gets the same kind of cleanup: `num` and `num2` become `perGroup` and `remainder`.

This is a pure rename of a method-local variable. I change only its declaration and its two uses, the `Count` check and the `[k]` index, and every condition and call stays the same. I should confirm no other `list2` in the method's wider scope gets caught by the edit. No new test is needed, but existing coverage of the empty-flare and in-zone paths should still pass unchanged.